The editor templates our HTML helpers render read the field's identifier, its value type and the action that supplies a named-item list under the keys Id, Type and ReadAction. The helpers still hand them over as propertyName, propertyType and ListActionName. Templates therefore probably get empty values: inputs with no id, no type-driven behaviour, and dropdowns that never load their items. Every helper that renders a template (plain editors, labelled editors, the div- and span-wrapped variants, and the attribute-driven property editor) should pass these three values under the names the templates use.

Each helper calls the template renderer with the field name, the template name and an anonymous object that becomes the template's additional view data. Today that object carries propertyName, propertyType and value, and sometimes name, label, ListActionName, ignoreNegativeEnums, min and filter. If the templates look up Id, Type and ReadAction, the mismatch fails silently. Missing view data keys just read as null, so nothing throws and the markup comes out incomplete. The test setup is also being changed to render real views, with a worker-request-backed context and a "Fake" controller in the route data. That makes this kind of mismatch visible now.

I'll rename the keys at the source rather than teach each template to accept both spellings, or send both spellings from the helpers. Two names for one value invite drift, and the templates are the consumers whose vocabulary should win. Only three keys change. propertyName becomes Id, propertyType becomes Type, and ListActionName becomes ReadAction in the attribute-driven editor, still falling back to "" when NamedItemListActionAttribute is null. The values stay exactly as they are. In the reflection-based editors, Id still picks forcedImputID when it is non-empty and otherwise pi.Key.Name. The first argument, the expression name the editor binds to, is untouched. value, label, name, min, filter and ignoreNegativeEnums keep their names, since the templates presumably read those as they are.

The renamed keys show up in about seven places: the simple editor, both branches of the property editor, and the labelled and unlabelled calls inside the div and span wrappers. Missing one would leave a single variant broken, so I'll search the file for any leftover propertyName = or propertyType = inside these anonymous objects. I also still need to check the template views themselves for any that read the old keys. Other helpers or pages might build the same objects, so they need a look too.

A test should render one template through each helper variant. It should assert that the id attribute equals the property name, or the forced id when one is given. It should check that the type-dependent output reflects the return type, and that a property carrying the list-action attribute emits its action name while one without it emits an empty value.